When the progress map's info popup controller is stopped while its popup is still open, the popup stays attached to its holder and is never released. Stopping should tear the popup down cleanly. It should also leave no reference behind, so nothing leaks or gets disposed twice.

Right now OnStop is empty. The only teardown happens in the close path, which runs when the popup raises ClosePopup. That path removes _infoPopup from _holder with DisposeChildren, disposes it, and completes with Unit.Nothing. But it keeps the _infoPopup reference afterwards. If the controller is stopped before the user closes the popup, the popup remains in the holder, its ClosePopup subscription to DoClose stays alive, and it is never disposed.

In OnStop I'll check for a live _infoPopup. If there is one, I unsubscribe DoClose first so a late close event can't call Complete on a stopped controller. Then I remove it from the holder the same way the close path does, dispose it, and null the field. I'll also null the field in the close path, so a later OnStop sees nothing to clean up and doesn't remove or dispose the popup a second time. OnDispose probably deserves a look for the same pattern. Tests should cover stopping with the popup open (removed and disposed, no completion) and stopping after a close (no second dispose).